The WCF list-service request and response classes, GetAllSaleStages among them, still name the credentials and time-zone header types as ZenreTix.Services87.Wcf.Credentials.SoCredentialsHeader and ZenreTix.Services87.Wcf.Credentials.SoTimeZoneHeader. The header types now live directly under ZenreTix.Services87.Wcf. Every constructor that takes these headers has to resolve against that namespace, so the list-service message classes build and keep passing the headers to their bases as before.

GetAllSaleStagesRequest has two constructors. Both take a soCredentials and a timeZone header, and both spell the header types with the fully qualified Credentials sub-namespace. One of them also sets IncludeDeleted. GetAllSaleStagesResponse takes the time-zone header and a SaleStageEntity array. Each constructor forwards the headers to base. The problem is purely the type name: the header types sit directly in ZenreTix.Services87.Wcf, so the Credentials-qualified names no longer match. The fix is to requalify each parameter type to ZenreTix.Services87.Wcf and leave the bodies, the base calls and the documented defaults alone. For example, IncludeDeleted still stays false on the shorter overload.

I could add a using directive or an alias and drop the qualification. But these files consistently spell types out in full, so I keep the fully qualified form and change only the namespace part. The same edit has to go into every sibling message class in this namespace: product types, resource entity, rating and reason requests and responses, and probably others. The base request and response classes probably need a check too, to confirm their constructor signatures use the same types. A compile of the whole list service is the main check. A small test could also construct GetAllSaleStagesRequest with includeDeleted true and confirm the flag is set.